The cliente entity can only be loaded by its own id. The invoicing and payment work, where invoices now carry the person they are made out to, needs to find the client that belongs to a given person. It also needs to read that client's document number and first email directly from the client, and get empty text when the person is missing.

Today cliente has FillById, which queries by the client id, plus a few read-only properties that go through its Entidad. The invoice is gaining an entidad_id and an Entidad of its own. Code that starts from a person, for example a platform payment being linked to an invoice or receipt, probably has no way to get back to the client without writing its own query. I'm adding FillByEntidadId, built on ClsBaseDatos.Lista the way the new factura, recibo and pago_digital loaders are. It orders by id and takes LIMIT 1, so a person with several client rows resolves to the lowest id deterministically, and it returns Nothing when there is no row. I'm leaving FillById's hand-written MySqlCommand as it is.

The new properties nro_documento and v_FirstMail return "" when Entidad is Nothing, so callers building invoices or emails don't need null checks. A test should cover no match, several matches with the lowest id returned, and the empty strings when the entity is missing.